The "hide prayers at open" preference does not seem to work: the app always starts on the main prayer page even when the user has turned it on. Startup failures are also silently swallowed, which can leave the app with no page at all.

In the App constructor, the start page is chosen by reading PresentationService through Handler?.MauiContext. When the constructor runs, the application probably has no handler attached yet. The check then fails and MainPage always wins, so HidePraysAtOpen is never honoured. The service provider is reachable earlier through IPlatformApplication.Current?.Services. I'll resolve PresentationService from there and keep the same pattern match on HidePraysAtOpen. If the provider or the service is missing, it still falls back to MainPage. I'll avoid injecting the service into the constructor, because that would change how App is built, and the rest of the project would need checking first.

The bare catch also hides errors. If anything throws before MainPage is assigned, the app is left without a root page. I'll log the exception through Debug.WriteLine and, only if MainPage is still null, assign a NavigationPage wrapping MainPage. Tests should pin down that CategoryPage opens when HidePraysAtOpen is true, and that MainPage opens when the flag is false, the service is absent, or construction throws.